After a workbook is saved, the add-in can keep a stale "pre-save" workbook name. A Save As whose name ends up unchanged, or an abandoned Save As followed by a normal save, leaves that name stored. A later save can then be mistaken for a rename, marking the wrong workbook closed and registering a duplicate. Every save should end with no leftover name, and a same-name save should be handled as a plain save.

Right now the before-save handler stores workbook.Name through AddInConfig.B().b(...) only when saveAsUi is true, and does nothing on other saves. After the save, SyncActiveWorkbook compares g() with workbook.Name. When they differ, it marks the old name closed, registers the workbook and clears the stored value. When they match, nothing is cleared. So the stored name survives any Save As that keeps its name. A Save As started but never completed also leaves a name that no after-save path clears, and a later ordinary save of a different workbook would then see a mismatch and treat it as a rename.

I want to fix this on both sides. The before-save handler will write string.Empty whenever saveAsUi is false, and the after-save path will clear the stored name after either branch instead of only inside the rename branch. For the matching-name case, I'll call WorkbookRegistry.ReleaseWorkbook(workbook.Name), which probably needs adding or checking in the registry so a plain save releases whatever hold the workbook had. I'll fix the comments too. Tests should cover three cases: a Save As to the same name leaves g() empty; a cancelled Save As followed by a normal save doesn't mark anything closed; and a real rename still closes the old name and registers the new one.